When focus leaves the serial trigger ON text box, a value that the parameter setter rejects raises an exception that is never caught, and that can crash the pane or the app. The box should behave like the other text boxes, whose Leave handlers guard the assignment and tolerate a rejected value.

Today textBoxTriggerON_Leave assigns textBoxTriggerON.Text straight to SerialTriggerOnParameter.Value. The comment above it says the other text boxes in this pane wrap the same kind of assignment in a try block and this one does not. So when the setter throws for input it rejects, the exception leaves the Leave event handler unhandled. The fix is to wrap the assignment in try with an empty catch, which matches the existing pattern. Once that is done the comment is no longer true and should go.

I could validate the text first or tell the user about the error, but that would make this box differ from its siblings, and I don't know every rule the setter checks. After a rejected value the text box probably still shows the user's input while the parameter keeps its old value. A test should leave the box with an invalid value and confirm that no exception escapes.